The test project builds a silent WAV file in several separate places, each written its own way, and one packs header fields into opaque integers. Every test should share one clearly written way of producing the same mono 8000 Hz 16-bit silent WAV, so the format stays consistent and readable.

Three test files each write a RIFF/WAVE header by hand. One has a private helper that writes the format fields as packed ints, 65537 and 1048578; read little-endian, these are the shorts 1,1 and 2,16, which is hard to see. Another writes a file with a fixed 32000-byte (two-second) data chunk straight to disk. A third, WavFile(seconds), uses Encoding.ASCII.GetBytes for the tags, not ToCharArray. As far as I can tell, all three should produce the same bytes, but the duplication invites drift.

I'm putting a single public helper in AppHarness, since the tests already reach it for Start and Create. It returns the bytes, not a path, so each caller keeps its own location (a per-test dir or a temp GUID name) and just calls File.WriteAllBytes. I'm writing the channel, block-align and bits fields as explicit shorts so the header reads field by field. The data size stays 16000 per second, so the two-second caller passes 2. A test should pin down that the output parses as a valid PCM WAV of the expected length.